The user working schedule model in the admin area loads its data (the tree, the groups and the links) from the stored procedure dbo.get_user_working_schedule through the generic data-loading proxy. That procedure returns its three result sets as cursors, and the proxy path is not the right way to fetch them. We want the model to run the procedure directly against its data source and read all three cursors into one data set. The Tree, Groups and Links tables should fill as before, and saving should keep working unchanged.

Today UserWorkingSheduleModel keeps a LoadDataProxy and, on reload, calls GetDataSetAsync with a LoadDataIdentifier that names the entity USER_WORKING_SCHEDULE and the procedure dbo.get_user_working_schedule. It then takes Tree, Groups and Links from tables 0, 1 and 2 of the returned set. Where a table is missing, it falls back to an empty DataTable. The procedure returns its result sets as cursors, and the proxy call passes no cursor count. So the model should call the procedure itself, with an explicit count of three.

My plan is a small private helper, ReadCursorsAsync, that takes the procedure name, the cursor count, the cancellation token and optional name/value arguments. It builds CommandArguments from the model's DataSource and resolves the db access object from a static DbAccessProvider by the data source type. It then calls ExecuteDataSetAsync with the connection settings, CommandType.StoredProcedure and the cursor count. Each argument becomes a parameter created by the db access object, with a null value mapped to DBNull.Value. This procedure takes no arguments, but I am keeping the params form because DataBaseSyncProfileModel gets the same helper and passes sync_profile_link. I keep the helper per model instead of putting it on a shared base for now, because only these two models need it. The LoadDataProxy constructor parameter stays so that the DI registration does not change, but the field goes away.

The existing count checks on data.Tables stay. They matter here: if the procedure returns fewer result sets than expected, each missing table still becomes an empty DataTable rather than throwing. The save path and its AcceptChanges loop over Tree, Groups and Links do not change. I still need to confirm that the USER_WORKING_SCHEDULE entity id carried nothing the save relies on. I also need to check that the db access for every supported data source type handles the cursor count sensibly, including a type that returns plain result sets.

A test should reload the model against a procedure returning three cursors and assert that Tree, Groups and Links get those tables in that order. It should also assert that a shorter result still leaves the missing tables as empty DataTables rather than null.